The leaderboard screen always opens the same generic board, whatever the player came from. A challenge should open its own leaderboard so players see rankings for that challenge. Existing calls that show the general leaderboard for a placement must keep working as they do now.

Right now ShowLeaderboards(placement) records the placement, sets the locked reentry guard, and then always calls ShowLeaderboad("1"). "1" is the generic id that each platform controller maps to its own leaderboard id, so nothing upstream can ask for a different board. The smallest fix is an optional key parameter that defaults to "1". Every existing caller keeps its behaviour, and the method stays virtual. Adding a separate challenge-specific method would copy the locking and CloudChecked sequence, so I'd rather extend this one.

The key has to come from somewhere. ManagerSocial will own a platform leaderboard controller and resolve a challenge's id by reflecting on GPGSIds "leaderboard_" + challengeName. That makes the field names matter, so leaderboard_destruction__3, with its unclear double underscore, becomes leaderboard_destruction_3. When no field matches, the key is null. I still need to check how each platform's ShowLeaderboad treats null; the hope is that it falls back to the list of leaderboards. Tests should pin down three things: no key still passes "1", a supplied key is forwarded unchanged, and the locked guard still blocks reentry.